The close-workday test deletes the bank report before settlement, but it can target a different path from the one the driver actually writes. A stale report could then survive and skew the check. The test should clear exactly the file the driver uses.

Today the test builds the report location with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "MarkoPlus" and "BankReport.cur". Path.Combine adds a separator between BaseDirectory and "MarkoPlus" whenever one is missing. The driver, as far as I understand it, does not do that: it appends "MarkoPlus" straight onto the program's folder string. BaseDirectory usually ends with a separator, and then both forms agree. When it does not, which can happen depending on how the test host sets it up, the test clears one file while the driver reads or writes another. The File.Delete before driver.CloseWorkDay then does nothing useful.

I'll have the test build the path the same way the driver does: plain concatenation, then Path.DirectorySeparatorChar, then the file name. I'll add a comment explaining why it does not use Path.Combine, so nobody "tidies" it back. Changing how the driver composes its paths would be a separate behavioural decision, so I'm not doing that here. The companion test that computes its kept cancel file under BaseDirectory needs the same treatment. The settlement wait on "SETTLEMENT 2" should stay as it is; it is what relies on the stale report being gone.